When the session-timeout property is absent, building the stream and encoder configurations in the web service throws a null reference error, so the whole request fails. A missing timeout should just leave the timeout unset, and the rest of the configuration should still be produced.

In two places I format the session timeout as an ISO 8601 seconds duration ("PT{n}S"). In the first, I dereference prop.Value without checking prop. In the second, I call httpComponent.GetAttribute("sessiontimeout") and store the result in timeout, then ignore that variable and call GetAttribute again, going straight to .PropertyDescription.Value. When the property or attribute doesn't exist, both paths throw, which aborts the request before the loop over inputs runs or partway through the encoder configuration. The same flaw exists in the sibling service that reads "rtspserver.sessiontimeout" through pd, so I'm guarding that one the same way.

The fix is a null guard around each assignment. In the encoder path I'll reuse the already-fetched timeout instead of calling GetAttribute twice. I'm skipping the assignment rather than inventing a default duration, so rtspTimeout and SessionTimeout keep whatever they held before. A test should pin two cases: a missing property produces a configuration with no timeout and no exception, and a present value like 60 still yields "PT60S".